When a form opens, its From and To date pickers are filled from the session's stored StartDate and EndDate by turning the values into text and letting the picker read that text back. This round trip can misread or reject valid session dates, such as days past the 12th. The pickers should show exactly the stored dates.

Today Load takes the first AUTO_Session row, calls ToString on StartDate and EndDate, and assigns the strings to dateFROM.Text and dateTO.Text. The picker then parses that text again. The date passes through a string and back, and that second parse can fail or read the wrong date. If it throws, the rest of Load is skipped. I want the stored value to reach the picker without the text step, so I will assign Value from Convert.ToDateTime of the cell. A DateTime cell then goes straight to the picker.

Behaviour that stays the same: with no session row, the pickers keep their designer defaults. An unreadable cell still throws and skips the rest of Load, a null cell now throws too instead of resetting the picker, and I will update the comment to say so. A sibling form reads AUTO_Session the same way and needs the same change. So does a form that seeds two pickers from a d/d/d match in its title. A test should seed session dates past the 12th and check that each picker's Value equals the stored date.